Several game scripts test booleans by comparing them against a local variable, isTrue, that is set to true and used nowhere else. It adds noise and makes simple conditions harder to read. The conditions should check the flags directly, with gameplay behaviour left exactly as it is.

In StainGlassStartSpin, Update and OnTriggerEnter each declare bool isTrue = true and then test activateScript.activate == isTrue. Comparing a bool to a constant true is the same as testing the bool itself, so the local tells the reader nothing. It also makes them wonder whether isTrue could ever be something else. I'll drop the local and test activateScript.activate directly in both methods, keeping the player-name check and the !playerEnterTrigger guard. The other scripts with the same habit should get the same cleanup so the codebase stays consistent: StainedGlassGet, TorchTempleEntrance, TossCandle and StainedGlassCollect.

I'm not adding a shared constant or helper, because the plain bool test is already the clearest form. Behaviour has to stay identical. No new test is needed beyond confirming the warp still triggers only when the script is active and the player enters, and not again while a warp is still running.